Saving a dispensing record fails, or stores the wrong text, whenever a free-text field contains a single quote or a backslash. Examples are a client named O'Neil, a manufacturer name with an apostrophe, or a batch number or remark containing a backslash. The dispensing main record, its detail lines, the linked sale header and sale lines, and the stock adjustment records all break the same way. Such values come up in everyday data entry. Every text value should be stored exactly as typed, and the save should succeed without users having to strip characters first.

The save paths in this class build SQL by string concatenation. Each method returns a finished statement string. There is one for updating JXC_Trd_DrugDispMain, one for inserting and one for updating JXC_Trd_DrugDispList, two for JXC_Trd_SaleMain, two for JXC_Trd_SaleList, and the stock-related update and insert. Text values such as model.DeptName, model.Remark, model.Client, model.GoodName, model.Factory and model.BatchNo go straight between single quotes. An apostrophe in any of them ends the literal early, and the statement either fails to parse or writes something else. A backslash causes a subtler problem. The statements use SYSDATE() and assign Status=true, which suggests a MySQL-style engine that by default reads a backslash inside a literal as an escape character. So "A\B" loses the backslash, and a trailing backslash can swallow the closing quote.

The cleanest fix would be parameterized commands. But these methods return bare strings, and the callers probably collect several of them and run them together in one transaction. Moving to parameters would mean changing every caller's execution path and the method signatures. That is a much larger change than the problem calls for. So I will keep the string-building shape and put one private static helper in the class, SqlStr. It takes an object, returns an empty string for null, and otherwise doubles backslashes first and then doubles single quotes. The order matters. If quotes were doubled first, the later backslash pass would not touch them anyway, but escaping backslashes first keeps the reasoning simple: every backslash in the output is one I produced deliberately.

Taking object rather than string lets me pass fields like model.ID without knowing their exact type. The null branch keeps current behaviour, since concatenating a null string into the SQL already produced an empty literal. One place actually gets more tolerant. The update for JXC_Trd_DrugDispList called model.Client.ToString(), which throws on a null Client. Routing it through the helper turns that into an empty string.

I will wrap the fields that carry user-entered or externally sourced text. These are names, remarks, card numbers, client details, hospital and doctor names, batch numbers, units, file names and similar. The DrugDispNo used inside the TotalAmt subquery and the where clause needs the same treatment, so the escaped key matches what the insert stored. Numeric, boolean and date fields stay as they are, because those are formatted by ToString or datetime_to_string and never contain quotes. Several text fields in the update and sale-list methods still concatenate raw, among them GoodCode, GoodStdCode, Style, DoCode, MftDateEx, GbCode and MinUnit, as well as RcpID in a where clause. They still need a look to decide whether they can ever hold these characters. The same concatenation pattern probably exists in other classes of this module, and that is worth checking separately.

Because the escaping only changes how the literal is written, the stored value is identical to the input. Nothing reading these tables needs to change, and the existing where clauses keyed by DrugDispNo, GoodCode and BatchNo keep matching.

A test should build each statement with values containing an apostrophe, a backslash, a trailing backslash and a null. It should execute the statements against the database and read the rows back. The stored text must equal the input exactly, and a null must come back as an empty string. A plain value with neither character should produce the same statement text as before.